The message registration and game start/end statistics code still compares against bare numbers. The sign-in handler is registered with a raw id, 10401, and a comment warns that the line has to be edited by hand if that id ever changes. Match types are tested as 1 and 2, and the move type as 0. These literals can fall out of step with the protocol and enum definitions without any warning, which would silently break sign-in handling or the analytics counters. Every such check should follow the named protocol and enum values, with no change in behaviour.

Right now most handlers in this registration block use `(int)ServerProtoID.…` or `(int)monster.MSG_ROOM.…`. The sign-in handler, `PlayerSignEvent`, is the exception: it is registered under the literal 10401. Its comment admits that the number is not tied to anything and must be kept in sync by hand. Further down, the game-start handler and the game-over handler decide which Umeng counters to bump (`StartSingleGameCount`, `StartTeamGameCount`, `EndSingleGameCount`, `EndTeamGameCount`) and whether to call `SingleGameCount` or `TeamGameCount`. They do this by comparing `sceneDic[...].match_type` to 1 and 2. The move handler casts `info.type` to int and checks it against 0 to decide whether this is the start of a move, where it sets the angle and the starting point.

None of this is wrong today, but it depends on numbers matching definitions that live elsewhere. The same file already casts `match_type` to `monster.eMatchType` when it calls `ThirdGameEnd`, so the enum is in use. The comparisons just never use it. That mismatch is the real problem. If anyone renumbers the protocol ids or the enums, these sites would keep compiling and would quietly misbehave.

My plan is to replace each literal with its named constant. The sign-in registration becomes `(int)ServerProtoID.SERVER_MSG_SIGN_AWS`, which matches how the task reward, mail and ladder handlers next to it are registered. The match-type checks become `(int)eMatchType.match_type_melee` and `(int)eMatchType.match_type_team`. The move check becomes `info.type == eMove.start` with no int cast, which only compiles if `info.type` really is typed as `eMove`. I still need to confirm that. I'll keep `match_type` as an int and cast the enum, rather than casting `match_type` to the enum. That matches the other casts in the file and leaves the static data type alone. I'll also drop the now-stale warning comment on the sign-in line.

The real risk is that this is meant to be a pure rename with identical values. I still need to check the definitions themselves. `SERVER_MSG_SIGN_AWS` should be 10401, and it probably is, but if it is not, sign-in responses would stop reaching `PlayerSignEvent`. `match_type_melee` and `match_type_team` should be 1 and 2. `eMove.start` should be 0. I also need to check that `ServerProtoID` is the right enum for this message, and that it is not a `MSG_ROOM` value like the game-over and gift handlers above it. If any value differs, the fix is to use the correct name, not to bring back the literal.

Nothing else should need to change. The counter logic stays exactly as it is: the `< 3` caps, the `FristGameStart` and `GuidancePlayerMisson(12)` branches, and the dictionary lookups that can throw `KeyNotFoundException`. Other files that still use literal 10401, or literal match types, would be worth a quick search. They are outside this task, though.

A test should pin down two things. First, a message arriving with the sign-in id still invokes `PlayerSignEvent`. Second, for scenes whose `match_type` equals the melee value and the team value, the start and end handlers increment the single and team counters respectively. Each counter should stop at 3 and fire the first, second and third events at counts 1, 2 and 3. A move message of type start should still set the angle and the start point, and other move types should not.